The three card requests in this window send their messages addressed to the project object's identity, so they never reach the card manager that handles cards. They should target the card manager so that card operations are routed and answered correctly.

Each of the three card calls in this region sends a Card. They take a callback that casts MessageData[0] to Card and passes the result code and card to resultAction. All three build the target as new IdentityGUID(ObjectType.Project, 1, 0). Cards are handled by the card manager, not the project, so the identity type is probably what goes wrong for these calls. I will change only the ObjectType to ObjectType.CardManager and keep the ID 1 and instance 0 that are already there. The callbacks stay as they are. Other windows are getting similar ObjectType renames and retargets, such as PrivilegeObject, CloudService and LED, so this likely fits a wider alignment with the enum.

I still need to check that CardManager exists in ObjectType and that the card manager is registered under ID 1. If it uses another ID, these calls should take it from config, the way the privilege code uses Config.YKTServiceInfo.ID. A test should check that each of the three operations sends to an identity with TypeID CardManager. It should also check that a successful reply still gives resultAction a non-null Card together with the result code.